When the football field's depth is scaled (fieldDepthScale not equal to 1), the line of scrimmage, the line to gain and the quarterback still sit at the raw yard number in world z. They end up misplaced on the stretched field. They should stand at the world position that matches their yard line.

At present FootballField.setLines builds the scrimmage and gain positions by using the yard values directly as z. In FootballGameController, both the new-drive path and the path after a catch set the aimer's pos.z to lineOfScrimmage, which is a yard count. The catch path already converts a world position into yards with field.getYardForPos, so the field has a yard/world mapping. The placement side just never maps back. I'll route all three through field.getPosForYard rather than multiplying by fieldDepthScale inline, so the mapping stays in one place and matches getYardForPos. The clamp to 0–100 stays in yard space, before the conversion.

The test loads the game and sets fieldDepthScale to 2. It catches at z 22, which is 11 yards and a first down, then runs briefly. It checks that the down is 1, the scrimmage is at 11 and the line to make is at 21. It then checks that the aimer and the scrimmage line sit at z 22 and the gain line at z 42. That pins down both the yard bookkeeping and the world placement.